When a settings file is not well-formed XML, loading it fails but leaves the file open, so it stays locked. Saving the settings also fails silently, and callers cannot tell that nothing was written. Both problems should be fixed so callers can react.

Right now the settings loader creates a reader, calls doc.Load(reader), and only closes the reader afterwards. If Load throws on malformed XML, the Close call is skipped and the file handle stays open until finalization. Wrapping the load in try/finally closes the reader on both paths and still lets the exception reach the caller. I'd rather not catch and swallow the exception here, because the caller probably needs to know the load failed. A using block would also work, but try/finally keeps the existing explicit Close and matches how the project-file loader handles the same case.

Save currently discards what WriteToFile returns, as its own comment admits. I'll make Save return bool and pass that value through, with a doc comment explaining that false means the write failed. Existing callers that ignore the result still compile. Any callers that should report a failed save still need checking. For tests, I want one case where a malformed file makes the load throw and the file can be deleted or reopened afterwards, and one case where Save reports false on an unwritable path.